The subcooled liquid temperature input row appears in modules and methods that have no subcooler, such as OHK's, which offers users a setting that means nothing there. The row should appear only when the calculation actually has a subcooler or economiser stage, such as OS in its economiser mode.

The visibility rule for the TempLiquidSubc row today is a negative list. The row shows when Input.Flags_Subcooler is set, or when SubcMethod is anything other than Standard or naturalSC. Any method outside those two values therefore shows the row, even where nothing is subcooled. That is probably why OHK shows it. I am turning the rule into a positive list: the subcooler flag, SubcMethod ECO, or OpMode HSCS_ECO. I prefer this to adding more exclusions, because a new method then stays hidden unless someone decides it has a subcooler.

Switching on OS's economiser mode selects enSubcMethod.Cond in the combo box. That value is not in the new list, so the row can only appear through Flags_Subcooler or the op mode, and that path still needs a look. A UI-logic test should pin three states. OHK hides the row. OS in its default state hides it. OS with SubcMethod set to Cond shows it.